The kernel uses several names for the same `WorkpieceResult` outcomes, such as `IS_OK`, `OK`, `BADPARAM`, `ErrorParameter`, `InvalidArgument`, `CALC_ERROR` and `Failed`. The cylinder evaluation object still uses the old uppercase spellings. A reader cannot tell whether "bad parameter" and "invalid argument" mean different things. Callers that branch on the result also cannot rely on a single vocabulary. Bring the cylinder object in line with the consolidated result names: no error, invalid evaluation information, and evaluation error. Keep its behaviour, messages and GUIDs exactly as they are.

The cylinder object runs in several phases. `DoInitEvaluation` calls the base, then reads the "direction" attribute through `TryConvertToIntExt`. If that attribute is bad, it logs and returns an error via `SetErrorInfo`; otherwise it determines the evaluation info. `DoInit_ReadEvaluationInfo` reads the "fitmode" option, which defaults to "distance_to_axis", and the "radius" option. `DoBasicEvaluation` returns a calculation error when the math layer reports one. The `TCylinder` helper also writes error info into the results node. Every one of these returns uses `IS_OK`, `BADPARAM` or `CALC_ERROR`, and the same fallback default is written as `TInternalExternal.EXTERNAL`.

The result codes are being reduced to one small set across the kernel. Other classes return the same outcomes under `OK`, `Failed`, `ErrorParameter` or `InvalidArgument`. The nominal loader, the root structure and the tip/root circle pair are moving to `NoError`, `InvalidEvaluationInformation` and `EvaluationError` in the same sweep. This file has to follow, because it will stop compiling once the old members are gone. Its meaning also has to map cleanly: success becomes `NoError`, and a bad direction or fitmode becomes `InvalidEvaluationInformation`. A failed math-layer fit becomes `EvaluationError`, both in `DoBasicEvaluation` and in the `TCylinder` helper.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would keep the ambiguity the consolidation is meant to remove, and aliases tend never to get deleted. Renaming at the call sites is mechanical and keeps each mapping visible. The enum rename `TInternalExternal.EXTERNAL` to `External` is the same kind of cleanup, so I apply it here too. `TCylinderFit.DIST_TO_AXIS` keeps its name in this file, so I leave it.

This should be a pure rename, so I must not change control flow, log text or GUIDs. One existing oddity stays as it is. In `DoInit_ReadEvaluationInfo` the fitmode callback sets `result` to the invalid-information code, but the method then returns `NoError` regardless. This change does not touch that behaviour, and it is worth its own look. I also need to check that `IsNotOK()` and `IsError()`-style helpers still treat the new names with the same severity as the old ones. In particular, `InvalidEvaluationInformation` must still count as "not OK". Otherwise the early return after a bad direction would silently stop firing.

Everything else that references the removed members also has to change. That includes the other geometry objects, pairs and modules, and anything that serialises the result to the results node or maps it to an external status code. That last group matters most: if the numeric values or string forms change, downstream readers of the results XML could see different codes. I need to confirm how `SetErrorInfo` records the value before calling the rename behaviour-neutral.

A test should give a cylinder an invalid direction attribute. It should assert that init returns `InvalidEvaluationInformation` and that the results node carries the "invalid direction" message with GUID {01401721-80E2-438E-8C3F-9A2BC95FB9FA}. A second test should force a math-layer failure and expect `EvaluationError`. A valid cylinder should still evaluate to `NoError`, with diameters computed as before. A test that pins down the current fitmode behaviour would also make any later fix deliberate.